The "Save Me" resurrection button in ResurrectionGui is still built on the old generic multi-button backplates (ThreeButtons / FourButtons). It should use the wide orange backplate styles instead, so that it matches the updated button art and the rest of the reworked GUI.

Right now ResurrectionGui picks the resurrection button's backplate from whether mMovieButton is non-null. It chooses ButtonTexture.ThreeButtons in that case and ButtonTexture.FourButtons otherwise. The comment just above says mMovieButton has just been set to null, so in practice the FourButtons texture is always used. I want both branches to use the orange styles: OrangeWide when a movie button exists and OrangeSuperWide when it does not. I keep the conditional instead of hardcoding OrangeSuperWide, because if the movie button comes back the narrower plate still fits.

The comment has to name OrangeSuperWide, or it will mislead whoever reads it next. I should confirm that the OrangeWide and OrangeSuperWide values exist in ButtonTexture and map to real texture assets. I should also check that the 0.136f size still looks right on the wider plate. GuiComplexButton's constructors are changing alongside this to take params construction elements, but this call passes an explicit array, so it still compiles. A check should pin down that the resurrection button loads the OrangeSuperWide texture when mMovieButton is null.